Deleting one center secretary shift currently wipes out every secretary shift for the secretaries involved, including shifts in other clinics, offices and date ranges. Deletion should only remove the secretary shifts that belong to the deleted center shift, so unrelated schedules survive.

Right now, after removing the CenterSecretaryShifts record held in `data`, the method loops over `persons` and queries SecretaryShifts filtered only by SecretaryId, then removes everything it finds. A secretary who works several shifts, or works in more than one clinic or office, loses all of those shifts whenever any single center shift is deleted. The query is far too broad. I want to narrow it so it matches only the shifts that this center shift produced.

I'll call `_centerService.GetCenterId()` once, before the loop, and filter on ClinicId and OfficeId from its result. I'll also require the StartDate and EndDate date parts to equal those of `data`. I compare `.Date` rather than full timestamps because the time parts could differ slightly between the two records, though I should check how the child rows are created. An edge case remains: two center shifts for the same secretary, center and dates would still both be matched. A test should set up one secretary with shifts in two offices and on two date ranges, delete one center shift, and assert that only the matching shift is removed.